On the Edit Push Feed page, a non-numeric worker count, retry limit or retry delay throws away the user's edit. The save is silently skipped and the page redirects as if the save had worked. The user should instead be told that these three fields must be whole numbers and stay on the page to fix them.

Right now the save handler parses WorkerCountTextBox, RetryLimitTextBox and RetryDelayTextBox with int.Parse. Bad text raises a FormatException. The surrounding catch for FormatException covers a malformed id or number, and the comment says so: nothing is saved and the redirect still runs. So a typo in a number field is handled exactly like a broken id. The user loses every change and gets no sign of why. I want the number fields handled on their own while the id path keeps its current behaviour.

I'll parse all three with int.TryParse. If any of them fails, I register a startup alert saying worker count, retry limit and retry delay must be whole numbers, and I return before UpdatePushFeed is called. The early return should also skip the redirect, so the page re-renders with the user's input still there. I should check that against the rest of the method. The comment above UpdatePushFeed then needs to mention only the id.

Tests should cover three cases. Text like "abc" or "1.5" in each field gives the alert and no update. Valid numbers still save. A bad id still redirects without saving. Negative values still parse fine; this change does not add range checks.